The tile-grid reset in ClearLevel works, but its loop variables are misnamed: the outer one is called y while it runs over the x dimension. A comment has to explain the mismatch. The loops should read naturally so that the code no longer needs that apology. This matters because it is part of a wider cleanup of misleading names and typos across the project.

ClearLevel allocates tiles as TileCountX arrays, each of length TileCountY, and fills every cell with TILE_FREE. The behaviour is correct, but the outer loop variable is named y and bounded by TileCountX, while the inner one is named x and bounded by TileCountY. A comment warns the reader about this. Anyone reading tiles[y][x] here would think the array is row-major, when the rest of the class probably indexes it as tiles[x][y]. I plan to rename rather than transpose the array, because the dimensions and the fill are already right.

I'll swap the names so that x runs to TileCountX and y runs to TileCountY, index as tiles[x][y], and cut the comment down to stating the shape. Allocation size, bounds and the fill value all stay the same, so nothing else needs to change. A test should check that after a clear, tiles.Length equals TileCountX, each column's length equals TileCountY, and every cell is TILE_FREE. That matters most when TileCountX and TileCountY differ.